The free-port and SMTP-setup helpers live only in the email test class, so new tests that need a fake mail server, such as the scheduler's alert-email tests, cannot use them without copying code. They should be shared across all test classes built on the common test base.

Right now EmailTests declares FreePort, which briefly binds a TcpListener on loopback port 0, reads the assigned port and stops it. It also declares ConfigureSmtp, which writes an SmtpConfig pointing at 127.0.0.1 on that port through Repo.SetSmtpConfig. Both are internal members of EmailTests. The new SchedulerTests also derives from TestData, and its failing-task test starts a netDumbster server and has to send alert mail, so it needs the same two helpers. Copying them would let two copies drift apart.

I'll move both into TestData as protected members. FreePort stays static, and ConfigureSmtp stays an instance method because it uses Repo. The System.Net and System.Net.Sockets usings go with them. EmailTests then calls the inherited versions unchanged. There is a small race between freeing the port and the SMTP server binding it, but that risk already exists. The existing email tests should keep passing as they are.